The Spartan block parsers are out of step with the shared constants and parser base. Each parser's Parse override declares its own names for the returned result/error tuple, and those names differ from file to file. The parsers also still refer to the old LDConstants class for the 730 model-name fallback and the float fudge factor. Bring all the parsers into line so the project builds cleanly and they stay consistent.

Every Spartan parser overrides Parse and returns a tuple of ParseResult and ParseError, but each override makes up its own element names: parseResult/parseError, ok/error, ParseResult/ParseError, parseResult/errors, result/parseError. C# treats a mismatch between the names on an override and the names on the base member as an error, so these signatures can't hold once the base is settled. I'll make every override use the plain unnamed (ParseResult, ParseError). That keeps them in line with whatever names the base declares. Callers that read .parseResult or .ok off the returned tuple probably need a look. The bodies already build the tuple from locals, so they don't change.

The constants move from LDConstants to SlmConstants. In this parser that means the post-cal deviation check, which compares the absolute difference to FloatFudgeFactor and overwrites overall.deviation with expected when the gap is larger than the threshold. In the V5 and similar parsers it means the ModelName730 fallback used when deviceInfo.Model is empty. The logic and comparisons stay exactly the same. I'm also removing the using directives for Log and Strings here, and the now-unneeded version namespaces elsewhere.

The test I want confirms that a record with a small, within-tolerance deviation keeps its value, while one beyond the fudge factor is recomputed. It should also confirm that an empty model still produces the 730 model and meter type.